A Manager that is reparented stays listed as a child of its old parent, so it can be updated twice and never be released. Disposing a manager, or disposing a child during an update, can also leave stale references or index past the shrunken child list. Reparenting and disposal should keep the parent/child tree consistent.

The method that sets a new parent returns early for null and otherwise calls parent.AddChild(this). It never detaches from the current parent, so the old parent keeps a reference and keeps updating it. The fix is to call RemoveParent() before AddChild. Update loops over a cached children_count and only checks m_children and each entry for null. If a child's Update disposes a sibling, or itself, and that removes it from the list, the index can go past the end. So I also break when i >= m_children.Count. That skips the rest of this frame rather than shifting the indices, which I accept for now. Dispose disposes each child but never detaches itself from its own parent.

Dispose now calls RemoveParent() before clearing m_parent. I have to stop children calling back into this manager while I am iterating m_children. So before disposing each child I null its m_parent. Then its RemoveParent is probably a no-op and does not change the list mid-loop. I still need to check that RemoveParent handles a null parent. Tests should cover three things. A reparented child must be gone from the old parent's children. A disposed child must be gone from its parent. Disposing a child during Update must not throw.